When a component is registered by Unity tag without an explicit name, it can only be resolved by type. Users expect to resolve it by the tag string too, as though the tag were its name. When a name is supplied, it should still be used as given.

Right now RegisterUnityTag passes a lambda straight into Register<T> under the given name. That lambda does GameObject.FindWithTag on every resolve and returns the T component, or null when nothing carries the tag. When name is null, the component ends up reachable only by type, and the tag the caller just typed gets thrown away. I'll pull the lambda into a local Func<T> so both registrations share the same lookup, keep the existing Register<T>(name, find) call, and add a second registration under the tag only when name is null. I won't swap the name for the tag outright, because resolving by type alone has to keep working. An explicit name should also win, with no extra key added in that case.

A few things need a look. Register<T> has to accept two entries for the same type without one overwriting the other or throwing. The two doc summaries stacked on the method should be merged into one. Tests should check that with no name, both the type and the tag resolve to the tagged object's component, and that lookup stays lazy. With an explicit name, the tag should not resolve.